This controller has some small readability problems that make it annoying to maintain and that static analysis flags. The connection test assigns its query result to a local that is never used. The search-cache cleanup loops over products, order codes, spec codes, graphics and sockets all call their loop variable `cn`, which only makes sense for the category-name loop. The compare-specifications method stores its result in a temporary only to return it on the next line. I want these tidied so the code says what it means, with no change in behaviour.

`TestConnection` runs a query against `Category` for `pkCategoryID = 1`. It does this only so that a `SQLiteConnection` problem surfaces as an exception. The comment says so plainly, and it notes that the call won't return data. Even so, the result goes into `var set`, and nothing reads `set`. Analyzers warn about an unused local, and a reader might wonder whether the result was meant to be checked. I'll keep the call but not keep its result. Dropping the call would change behaviour, and keeping an unused variable misleads the reader, so calling `connection.Query<TopLevelCategory>` as a bare statement is the honest form. The query text and the generic type stay exactly as they are, so whatever it throws on a bad connection is unchanged.

In `LoadSearchCache`, each loop strips "®" and "™" from a text field. The first loop works on category names, where `cn` reads naturally. The five loops after it copy that name, even though they walk `SqliteController.Products`, `OrderCodes`, `SpecCodes`, `Graphics` and `Sockets`. I'll rename the loop variables to `product`, `orderCode`, `specCode`, `graphics` and `socket`. The element types, `SearchDataResultProduct` and `SearchDataResultGraphicsSocket`, stay the same. So do the fields touched in each loop, `SearchableText`, `GraphicsSearchText` and `SocketSearchText`, along with the null guards and the `Replace` chains.

I considered folding the repeated strip logic into a helper, since the code clearly invites it. I'm not doing that here. It would change the structure rather than just the naming, and the request is for a tidy-up with no behavioural risk. Renaming alone keeps this easy to review.

At the end of the compare-specifications method, the result of `_connection.Query<CompareSpecifications>` goes into `results` and is returned straight away. I'll return the call's value directly. The query string built with `String.Format` from `compareSpecificationsQueryAlias` and `idstr` stays the same, and so do the parameters passed as `ids.Cast<object>().ToArray()`. The return value is the same object as before.

Each loop variable is scoped to its own `foreach`, so the new names can't collide with anything else in the method. The first loop still uses `cn` for category names. There are no edge cases in behaviour: null handling and the replaced characters are identical. Nothing outside this file should need to change, because no public member is renamed and no signature moves. The only thing worth confirming after the edit is that the build produces no new warnings and that the unused-variable warning on `TestConnection` is gone.

Because the intent is zero behaviour change, a test would just pin down what's already true. After `LoadSearchCache` runs, product, order-code, spec-code, graphics and socket search text should contain no "®" or "™" characters. Entries whose text is null should stay null rather than throw. A separate test could check that the compare-specifications query returns the same rows for a known set of ids.